When the own-data store refuses to save an additive, a machine or a compound, it alone should supply the explanation the user sees. Today the save paths hand it a message they may have set earlier, so what the user reads can be partly stale. The store's check should decide the message by itself every time. The file's unneeded imports should also be dropped.

The three save paths, for zusatzStoff, maschine and polymer, run their own checks first and then call _storeProviderOwnData.CanSaveIt, passing info by ref. When that call returns false, they return false at once, and the comment at the zusatzStoff call says the store fills info itself when it refuses. Passing by ref does not enforce that. The store receives whatever the caller had in info and may leave it unchanged on some paths. It is also unclear whether the store should ever read the incoming value. I want the compiler to state the contract, so I am switching all three call sites to out. That makes the store assign info on every path and stops it from reading a caller's earlier value. A plain return value was the other option, but it would change how these methods report results and would touch more callers. The store's CanSaveIt overloads must take out for this to build. I also need to check whether info is the enclosing method's own out parameter, because then every earlier return must still assign it.

I am also removing the imports this file probably no longer uses: Telvibex.Interfaces, PolCycleTime.DataModel.Factories, PolCycleTime.Ui.ViewModels.Go and Telvibex.Common.Wpf.Common. A build will confirm that nothing depended on them. For each of the three entity types, a test should check that a refusal returns false and that info holds exactly the store's message, with nothing left from before. It should also check that when the store accepts, saving continues.